Reading a header file (X_partition.img) today builds whatever types the file names, even ones that have nothing to do with an image header. Only the types an ImageHeader actually holds should be built. A file holding any other type should give back an empty header.

As far as I can tell, recoveryPartitionToImage hands the header file to a plain BinaryFormatter and casts the result afterwards, though that still needs a look. By the time the cast fails, a foreign object has already been built and its [OnDeserialized] callbacks have run. Checking the type after deserializing is therefore too late. The restriction has to sit in a SerializationBinder, so an unknown type throws SerializationException before anything is built.

The binder should look only in the Models assembly, the DeviceIOControlLib assembly and Guid's assembly, matching them by simple name. It must allow arrays and List<> of allowed types, along with primitives, string and Guid. recoveryPartitionToImage probably needs to set the binder and treat the exception as a file with no header.

The test writes a private [Serializable] OtherType with an [OnDeserialized] hook that sets a static flag. It then asserts that the flag stays false and that the returned header's mountDevices is null.